The run test about debrief coins still flying when the gameplay ends builds its own run to the debrief by hand. It repeats the run-to-debrief setup that only the debrief tests can use today. Both suites should reach the debrief the same way.

Today the test in RunTests calls DebriefPage and Play, steps 5 frames, taps, and hands the hero 5000 cash. It then waits up to 60 * 60 frames for any debrief Currency to appear. DebriefTests already has a private static RunToTheDebrief(float cash) that does nearly the same thing. It goes through Launch.Play, waits for MainChar.instance, and then waits for MainChar.instance.debriefing. I will move that helper, unchanged, into the LaunchTest base as protected, delete the private copy, and call it from RunTests. This keeps one definition of a run into the debrief instead of two that can drift apart. I am not copying it again or making a second variant.

Because the helper already waits up to 60 * 60 frames for debriefing, the later wait for debrief coins can drop to 60 frames. That also checks that coins start flying soon after the debrief begins. The test no longer needs the hero from the first run. The hero variable then comes from the second Play after EndSession. That part should still show that coins landed on a gummy pay everything and that Host.errors stays empty.